In the loop that evaluates user exception codes, the iteration variable is named `userExceptionCodeBase`, yet each item is an `IBatchProcessException`. The item carries its own `UserExceptionCode`, its `BatchProcessExceptionKey` and its `SeverityLevel`. The name makes reads such as `userExceptionCodeBase.UserExceptionCode.Code` look like a code nested inside a code, which misleads readers about what is being iterated. The variable should be named after the type it holds, so the evaluation logic reads clearly. Behaviour must stay exactly the same.

The method resets `_isEvaluatedException` and `_severityLevel`, then walks `p_objUserExceptionCodeCollection` as `IBatchProcessException` items. For each item it sets `UserExceptionCode` from the item's code. If the formula's `HandlerKey` is greater than 1, it calls `ServerApplication.InvokeSpecificEvent<bool>`, passing the account plus an extra argument for Billing and only the context object and account otherwise. On success with an evaluated exception it records `BatchProcessExceptionKey` and `SeverityLevel` and breaks. The loop variable is called `userExceptionCodeBase`, so chains like `userExceptionCodeBase.UserExceptionCode.Formula` read as a code inside a code. This hides the fact that the item is a batch process exception wrapping a code.

I'll rename the variable to `batchProcessException`, matching its declared type and the `BatchProcessException.*` fields the related query selects. I'm not touching the parameter name `p_objUserExceptionCodeCollection`. It is part of the signature, and renaming it would reach callers. I'm also keeping the loop a plain foreach, not switching to LINQ or an early-return form. The break-on-first-match and the failure path through `!result.IsSuccess` should stay exactly as they are. The companion rename of the `tic*` collections to `columnOps`, `whereOps` and so on follows the same clarity goal.

Every use of the old name has to change. That covers the code assignment, the `HandlerKey` check, both `InvokeSpecificEvent` calls and the two assignments before `break`. Any occurrence I miss is a compile error, not a silent bug. Probably nothing in the unseen lines between these spots references the name, but I'll confirm the build. Tests only need to show behaviour is unchanged. With a handler key of 1 or less, the built-in name checks should still run. Billing and non-billing calls should take their separate branches. The first successful evaluated exception should still set the key and severity and stop the scan.